The thumbnail preview on the track misbehaves. Moving the mouse from the track into the preview window closes the preview, even though the comment says that move should keep it open. After the control is unloaded and loaded again, the hover watcher keeps running in the background, and the view model's property changes are handled more than once. The preview should stay open while the pointer is over the track or the window. Reloading the control should leave exactly one watcher and one subscription.

The MouseLeave handler hides the preview when either of two checks holds. One check tests whether the related point lies outside ThumbPanel: X at or below 0, X at or above its ActualWidth, or Y at or above 33. The other tests whether the point lies outside ThumbnailWindow. Because the two are joined with "or", a pointer that has just entered the window still counts as outside the panel, so m_bMouseInside is cleared and ThumbnailVisibility is set to Hidden. The intent is to hide only when the pointer is outside both areas. I'll group each set of bounds in its own parentheses and join the groups with "and". The 33 stays as it is, since it matches the panel height in XAML. A test should check three cases: leaving the track into the window keeps the preview visible, leaving the window onto the track keeps it visible, and leaving both hides it.

The lifetime problem comes from OnLoaded. It calls StartCheckThumbnailDisplayThread and adds ViewModel_PropertyChanged on every load, while OnUnLoaded only stops the content timer. I could guard the subscription with a flag, but pairing the worker with the load cycle is simpler. OnUnLoaded will call StopCheckThumbnailDisplayThread, and OnLoaded will remove the handler before adding it again. Removing a handler that is not attached is harmless, so the first load still works. I still need to check that StopCheckThumbnailDisplayThread finishes before a quick reload calls Start again. The comment on OnLoaded also has to change, because the worker is no longer started only once per instance.